When a game ends, the objectives that depend on the game's figures never move. Examples are distance driven, distance without hitting a vehicle, drift distance, hits on rivals and escaped cops. Only the cash objectives and the result-based tasks get reported. Retention missions also never count a won time trial, interceptor game or first-place race finish. Players can drive a long way or win events and see no progress on these goals. The game-over flow should credit all of them.

Right now the game-over prepare panel calls GameIstatistics.checkCollectCash after the prepare methods have set successCash. Then it levels up and rebuilds the tasks when they are all finished. Wins report to MissionControl.CheckGameTask with TIMETRIAL, INTERCEPTION or RACE_1ST_FINISH, and hard wins unlock achievements. Nothing sends the distances and counts the statistics class gathers during play to their task types. Nothing tells RetantionControl about a win either, so those missions stay where they are.

GameIstatistics already holds distance, driftDistance, vehicleHitDistance, rivalHitCount, escapeCopCount and the rest. I'll give it a checkGameFigures method beside checkCollectCash that reports them. I'll call it right after checkCollectCash. That way it runs before the level-up check, so tasks completed by the figures count toward finishing the level, the same as cash. Putting the calls on the class that owns the figures keeps the panel from reaching into a dozen fields. For retention, I'll call RetantionControl.checkRetantionMission next to each existing MissionControl.CheckGameTask in the win branches. It then fires on exactly the same conditions as the task checks and nowhere else. Second place and losses stay unreported, as now.

The distance-without-hit figure is distance minus vehicleHitDistance, so it is the stretch since the last hit. With no hit it is the whole distance. Values are truncated to int. I still need to check that RetantionControl ignores game types it has no mission for. A test should end a game with known figures and assert each task type receives its value. It should also check that a time trial win reaches the retention check once, and that a second place does not.